The grouped list no longer matches the virtual list's current-item API. Moving the current item now needs an explicit selection mode, and the option that stops notifications during a move has a different meaning and name. Group selection, child selection, jumping from a child back to its group, and expand/collapse toggling should all behave as before, with the toggle still moving the cursor silently.

GroupedVirtualList moves the cursor through GetVirtualList().MoveCurrentItem in four places. SelectGroup and SelectChild pass only the expandable index, which is ExpandableIndexOfItem(groupIndex), plus n + 1 for a child. The child-to-parent path does the same, but only when GetCurrentEntryKey().Value is at least 0, so it does nothing on a group row. The expand toggle also moves to the group row first, passing invokeCommands: false so the move stays quiet, and only then calls SetExpanded. The virtual list's MoveCurrentItem probably now takes a selection mode as a required argument, and its quiet-move option is now fireSelectionChanged. These call sites have to state both.

I'll pass SelectMode.Default at every call. None of these paths is meant to extend or toggle a multi-selection; they are plain cursor moves. I'll keep the index arithmetic and the child-row guard exactly as they are. The subtle point is the toggle. Swapping invokeCommands: false for fireSelectionChanged: false only keeps behaviour if the new flag suppresses the same notifications the old one did, and I still need to confirm that in the virtual list. Tests should pin down four things: SelectGroup and SelectChild land on the right rows and raise selection-changed, the move to the parent group does nothing on a group row, and toggling expansion moves the cursor to the group without raising selection-changed.